When approving or rerunning a payroll transaction, the check for invalid crew contracts can fail (the call throws) or cannot run because no pay period with a pay id is selected. Today both cases are treated as "no invalid contracts", so approve and rerun carry on as if validation passed. That can process payroll that was never actually validated. When the contract check cannot produce an answer, approve and rerun should stop instead. A service that really answers with nothing should still count as "no invalid contracts" and let processing continue.

Right now GetInvalidCrewContractDetails starts with a null list and only fills it from GetInvalidCrewContractDetails_MV. It stays null when there is no selected pay period with a PayId, and also when the call throws and we land in the catch. The comment says outright that callers treat null as an empty list. In both the approve path and the rerun path, the gate checks invalidCrewContracts != null && Any(), together with IsOverDueCountVisible and ServiceValidationCount. A failed lookup therefore looks exactly like a clean result, and the user goes straight to processing. That is the bug: "we don't know" gets merged into "nothing is wrong".

I want null to mean only "no answer". Each caller should return right after the contract fetch when it gets null, before calling GetServiceValidationErrors. The service is another source of null, since it may return null for a real empty answer. I'll coalesce that result to a new empty list inside the try, so a successful call never produces null. I prefer this to adding a separate success flag or throwing out of the helper, because it keeps the signature and both call sites simple. The existing != null guard in the gate becomes redundant, but it does no harm, so I'll leave it. The helper's comment needs rewriting to describe the new contract.

Edge cases matter here. With no pay period or no PayId selected, approve and rerun now stop silently at this point. Whatever the catch block does to inform the user (it still needs a look) is the only feedback when the call throws. Returning early also skips the service validation fetch, so the busy-indicator ordering described in the approve comment still holds. Tests should pin down three things: a throwing contract call makes approve and rerun stop without processing or opening the dialog; a null service response proceeds like an empty list; and a non-empty list still routes to the validation dialog.